The activity executor is hard to read because it uses one-letter and abbreviated local names. StartActivity, TerminateActivity, ImplementationDone and the shutdown path all use `s` for an activity. The started thread is `t`, and the finished activity's purpose is called `msg`. A reader has to look back at each assignment to know what a variable holds, and `msg` looks like a log message when it is really a purpose object. I want these locals to have descriptive names so the executor's flow is clear at a glance. Behaviour must stay exactly the same. The same cleanup is wanted in the nearby trace builder and state machine equality code.

The executor repeats the same pattern in several places. StartActivity reads CurrentActivity into `s`, hooks the activity's events on it, logs that the activity started, and then builds a Thread `t` named after the activity. It gives that thread the state machine's culture, or the invariant culture if there is none, sets STA and starts it. TerminateActivity reads `s` and only terminates when it is non-null. ImplementationDone unhooks `s`, stores activityState.Purpose in `msg`, logs the end and, in its non-final branch, dispatches on the purpose's type with a chain of `is` checks. The shutdown method stores the state machine's ShutdownActivity in `s` and only starts it when it is non-null. The logic is sound; the names are the problem. `s` tells the reader nothing, and `msg` is misleading because the value is a purpose, not text.

My plan is to rename these locals and change nothing else. In the three methods that capture CurrentActivity, `s` becomes `activity`. In the shutdown method it becomes `shutdownActivity`, because there it holds the state machine's shutdown activity, not the current one. `t` becomes `activityThread`, and `msg` becomes `purpose`, which matches the property it comes from.

One alternative the code suggests is to go further and use the captured local everywhere, for example calling Terminate on `activity` instead of CurrentActivity, or assigning `shutdownActivity` instead of reading the property again. I am not doing that here. Reading the property again could in principle return something different from the captured value, and making the two agree is a change in behaviour, not a rename. Likewise, the Thread name still comes from CurrentActivity.Name, and the culture expression stays duplicated. Another option is to turn the purpose type checks into a switch on pattern matching. That would touch control flow and fall-through order, so it belongs in a separate change.

The ordering and edge cases must stay exactly as they are. Handlers are still attached before the thread starts, and SetApartmentState is still called before Start, because calling it later throws. The null checks in the terminate and shutdown paths are kept. After FinishExecutor they are what makes shutdown or restart a no-op, and if the shutdown activity is not final, its end still loops back to it because the terminating flag is not cleared. Each rename is local to one method, so no name collides across methods. I should still check that no member or parameter called `activity` or `purpose` already exists, since a new local would shadow it.

To keep the cleanup consistent, I am doing the same in two nearby places. In ActivityTraceBuilder the result string `res` becomes `resultText`. In the state machine's equality method the comparer `isEquals` becomes `pairComparer`, because it is a TransitionPairComparer instance and not a boolean. Neither change alters what is computed.

Since the behaviour is unchanged, the existing executor tests should pass as they are. If coverage is thin, I would want tests that pin down three things. First, each purpose type maps to its TransitionType: Success, BatchSuccess, Failure, Skip, Retry and Cancel. Second, terminating after the executor has finished does nothing. Third, an activity that finishes immediately still raises Done to the executor. A trace test should confirm that Cancel, Retry, Skip and Unknown still produce the shared "ended" text.